The install progress callback in the setup form stores `fraction * 1000` in a variable named `tenths`, which is misleading. `Say` also copies its text into a pointless temporary. Tidy both for readability, with no change in what the progress bar or screen reader announcements do.

In the progress callback, `fraction * 1000` is truncated into a local called `tenths`. It is then compared against `lastReported` to skip repeats, fed to `_progress.Value` clamped by `_progress.Maximum`, and divided by 10 to get a whole percent. The announcement fires when that percent is a nonzero multiple of ten. The value is thousandths, so the name invites someone to "fix" the arithmetic into a real bug. I'll rename it to `thousandths` everywhere it is used and leave the math exactly as it is. The existing comment about speaking only every ten per cent stays accurate.

In `Say`, the `announcement` local just aliases `text`. I'll assign `text` straight to `_status.AccessibleDescription` and keep the `Program.RaiseLiveRegionChanged` call. The `andProgress` parameter is still unused there, and I'm not touching that here. No behaviour changes, so a test only needs to confirm that percent announcements still happen at the same points.